In the HUD marker code, the local variable in `UpdateIcon` is named `isZPositive`, but it holds the "was clipped" flag returned by `WorldToHUD`, not the result of a depth test. Two comments exist only to warn readers that the name means the opposite of what it says. This is confusing and invites bugs when someone touches the arrow display or scaling logic. The variable should carry a name that says what it means, and the apologetic comments should go away. Behaviour must not change.

`WorldToHUD` calls `Utils.TransformCoordFromMainCameraSpace` and returns a flag. Per the existing comment, that flag is the clipped flag from `ClipPosition`, not a depth check. In `UpdateIcon`, the result is stored in `isZPositive`. If that flag is false, the method runs a second `WorldToHUD` call with `_pointPos + LABEL_SHIFT`, reusing the same variable, and calls `ClipPosition(false, ref _pos)` when that flag comes back true. Later the variable decides whether `AllPartsSetActive(true)` runs and the arrow angle is computed. It also picks `OFF_SIZE` versus `NORMAL_SIZE` for `transform.localScale`. In every one of those uses it means "the marker sits on the edge".

The fix is a pure rename to `clipped`, applied at every read and write. I also need to trim the comments. The comment in `WorldToHUD` no longer needs to mention "the name used by callers". The comment in `UpdateIcon` can simply state that the flag is true when the marker is clipped and the arrow shows. I considered renaming `WorldToHUD` itself or changing its return semantics. Its callers elsewhere in the project still need a look before that, so I keep the signature untouched and limit the change to this local name. The `isCorrect` out value stays unused, as before.

No logic changes, so there are no new edge cases. A check should confirm that an off-screen or behind-camera marker still shows the arrow at `OFF_SIZE`, and that an on-screen marker stays at `NORMAL_SIZE` without the arrow parts.